In the timer service, the cancellation methods cancelTask and cancelTasks track their results in locals named flag and flag1. The names say nothing about what the booleans mean, which makes the return value and the "any cancel succeeded" accumulation hard to follow. Rename them so the methods read clearly, with no change in behaviour.

cancelTask looks up the task for a listener and name. If the task exists, it stores the result of task.cancel(), removes the entry from listenersTasks either way, and returns that result. cancelTasks walks the listener's inner HashMap under a lock and cancels every task. It folds each result into an accumulator with flag = flag ? true : flag1, so it returns true if any single cancel succeeded. The comments above both methods already say this, but the locals flag and flag1 hide it. I'll rename them to cancelled in cancelTask, and to anyCancelled and taskCancelled in cancelTasks.

I'm deliberately leaving the ternary in its current form rather than rewriting it as anyCancelled || taskCancelled. It already calls cancel() before combining, so every task gets cancelled whatever happened earlier, and keeping the form makes the purely cosmetic nature of this change obvious. The names are locals only, so no callers or signatures are affected. Existing tests should still pass unchanged. Those worth keeping confirm three cases: cancelTasks cancels all tasks and returns true when at least one cancel succeeds, it returns false when the listener has no map, and cancelTask still removes the entry even when cancel() returns false.